When no fluid packages have been registered in the shared map, the static lookups GetMethodName and GetThermoKeyByPackageName throw instead of returning nothing. They should return an empty string in that case, so callers that run before fluid packages are loaded do not crash.

Both static lookups read g_Map[strFluidPackagesInDic] directly and then cast with "as HYSYSFluidPackages". g_Map behaves like a dictionary, since ContainsKey and Remove are used on it. If the key was never added, or was removed, the indexer probably throws a key-not-found exception before the null check runs. Both methods already treat a null hysysFPs as "nothing found" and fall through to an empty result. So the fix only has to turn a missing key into null. Reading through ContainsKey before the indexer does that and keeps the existing null handling. TryGetValue would also work, but the one-line conditional keeps the cast and the code shape the same in both places.

A test should remove the "FluidPackages" entry from HYSYSBaseObject.g_Map. It should then assert that both GetMethodName("PR") and GetThermoKeyByPackageName("PR") return string.Empty.